Owner-drawn buttons in the ribbon cannot have their measure and draw events raised by other parts of the library. Today only the ButtonControl class and its subclasses can trigger those events. Assembly-internal code, such as a renderer or layout pass, needs to fire them. Derived classes must still be able to override that behaviour.

Right now ButtonControl raises its MeasureItem and DrawItem events through OnMeasureItem and OnDrawItem. Both are protected virtual, and each invokes the handler taken from TypedSharedItem with the null-conditional call. Because they are only protected, code elsewhere in the assembly that does layout or painting for owner-drawn buttons has no way to ask a button to raise these events. I could add separate internal wrapper methods that forward to the protected ones. Widening both methods to protected internal does the same job with less surface, and it keeps them virtual, so existing subclass overrides still work.

One catch is that overrides in this same assembly probably need their modifier changed to match. In C#, an override in the same assembly must repeat protected internal. Overrides in other assemblies stay protected. I still need to find the internal callers in the other changed files. A test should check that calling these from internal code runs the attached handler with the given event args, and that a subclass override is still the one that runs.